The boot protocol code is hard to read and review. Command and acknowledgement bytes appear as bare hex numbers such as 0x55, 0xAA, 0x06, 0x10, 0x11 and 0x3F, even though named command values already exist for some of them. The code also has an unclear loop variable, and buffers that are initialised and then immediately overwritten. I want the protocol steps to read in terms of named commands and meaningful variable names. The bytes sent and accepted on the wire must stay exactly the same, so that later protocol work can be checked against the device specification without decoding numbers.

The class drives the boot sequence in two styles. In some places it writes `E_MainCommands.PROGRAMMING_OR_ERASE`, `STATUS_INQUIRY` and similar values. In others it writes raw literals. The micro-kernel preparation sends 0x55 and expects 0xAA. The kernel echo confirmation also checks for 0xAA. The main-kernel paths compare replies against 0x06. `SelectDevice` builds a command from 0x10, `SelectClockMode` uses 0x11, and `ChangeBaudRate` uses 0x3F for all four supported rates. A reader has to know the protocol table to tell that 0x06 is the main-protocol ACK and 0xAA is the boot-stage ACK. `SelectDevice` even carries a comment whose only job is to explain what 0x10 means.

My plan is to route every one of these through the command enumerations. Boot-stage bytes use `E_BootCommands` (ACK and WRITE). Main-kernel bytes use `E_MainCommands` (ACK, DEVICE_SELECTION, CLOCK_SELECTION, CHANGE_BAUDRATE), cast to `byte` at each use. Keeping two enums rather than one matters here. The two ACK values differ, and merging them would invite someone to compare a boot reply against the main ACK. The one real risk is a wrong enum value, because that would silently change what goes on the wire. So before relying on them I still need to confirm that each member carries exactly the literal it replaces, adding any member that does not exist yet. I will leave the parameter bytes inside the baud-rate commands as literals. They are per-rate data, not command codes, and the existing comment already explains them.

While doing this I also want to remove noise that hides intent. The existing `Write(new byte[] { (int)E_MainCommands.X }, ...)` calls compile only because the constant fits in a byte. A `(byte)` cast says what is meant, so I will switch those. In `TransferProgramWithEcho`, `x` becomes `dataLength`. The loop condition `i < dataLength && dataLength - i > echoSize` and the tail size `dataLength - i` keep the same arithmetic. The `(int)` cast on `dataSize[0]` when allocating the read buffer is redundant because a byte converts to int implicitly.

Many methods declare `byte[] result = new byte[0]` or `new byte[1]` and then pass it as `out` to `CheckResponse`. An out argument must be assigned by the callee, so those initial arrays are dead. Declaring `result` without an initialiser makes the data flow honest. In `SelectClockMode`, the four-byte `commandHeader` allocation is overwritten at once by `BuildCommand`, so it can become a single declaration. `EnterProgrammingMode` holds the command in a local only to cast it once, so I can inline it. `ChangeBaudRate` keeps `command = new byte[0]`, because an unsupported rate falls through the switch with that empty array, and that behaviour must not change.

Edge cases are limited to equivalence. The echo loop must still send full `echoSize` chunks while more than `echoSize` bytes remain, then send the remainder as the last chunk. Every comparison must stay the same direction and against the same byte. One example is the negated check in the micro-kernel preparation, which throws when the read fails or the reply is not the boot ACK. The write result there remains unchecked, as its comment says. The sibling protocol classes get the same kind of tidy-up (named ROM commands, dropped dead initialisers, clearer loop variable names), and I want the styles to match.

A test should pin the wire bytes with a fake communication object that records writes and scripts replies. It should check that the micro-kernel preparation writes 0x55 and accepts only 0xAA, and that the echo confirmation accepts only 0xAA. It should confirm that device selection, clock selection and each baud rate build commands starting with 0x10, 0x11 and 0x3F. It should check that the baud-rate handshake writes 0x06 and expects 0x06, and that `CheckResponse` in ACK mode accepts only 0x06. Echo transfers should be tested with data lengths below, equal to and above `echoSize`.